Several export tests each create the user's desktop folder themselves before deleting and checking the exported file. That setup belongs to the test environment, not to each test. The tests should assume the desktop folder already exists, as it does on a real workstation, so they stop duplicating environment preparation.

This test builds the expected export path under userprofile\desktop, named from nome, today's short date with slashes replaced by underscores, and an .XLSX extension. It then calls Directory.CreateDirectory on that file's folder before File.Delete. Similar calls sit in the other export tests: the prospetto sessione esami, the Anagrafe Unica check, the SituazioneContributivaPraticanti file, and one that uses a Desktop("") helper. The environment setup, probably the stubs/start step that also installs the Zebra card printer queue, is where the desktop folder should be guaranteed, so I am dropping the per-test creation and relying on the environment.

File.Delete does not throw when the file is missing, but it does throw when the directory is missing. If the environment fails to create the desktop folder, this test now fails early, before the export is checked, instead of hiding the gap. That is the behaviour I want. I still need to confirm the startup step really creates the folder for the user the tests run under.